In the ALLSQL parser, the FOR UPDATE parsing code refers to its result type through an alias named ForUpdateClause, but the type behind it is ForUpdateStatement. The mismatch makes the code misleading to read and search. The return type and local variable should use the real type name. Parsing behaviour must not change.

At the top of this partial ALLSQL class, a using directive binds the alias ForUpdateClause to com.zenvatix.swissqlapi.sql.statement.select.ForUpdateStatement. The forUpdateClause() method returns that alias and builds its result with new ForUpdateClause(). The neighbouring aliases, such as SetOperatorClause, LimitClause and FetchClause, use the same name as the type they point to. This is the only one that renames its target, so anyone searching for ForUpdateStatement misses this method, and the "Clause" suffix suggests a type that probably does not exist.

My plan is to rename the alias to ForUpdateStatement and switch the method's return type and its constructor call to match. I am keeping the method name forUpdateClause() and its local variable name as they are, because other grammar code likely calls the method, and renaming it would spread the change for no gain. A C# alias is only a compile-time name, so the emitted type and runtime behaviour stay the same. Although ALLSQL is partial, a using alias applies only to the file that declares it, so I only need to check whether the rest of this file uses the ForUpdateClause alias. Tests only need to confirm that a SELECT ... FOR UPDATE statement still parses into a ForUpdateStatement as before.